The channel configuration form misbehaves on close. It asks to save even when nothing was edited, because loading fills in missing time offsets. If saving fails, the error is shown but the form still closes and the edits are lost. Closing should ask only after a real edit, and a failed save should keep the form open with the changes intact.

On load the form loops over the FoxtelChannel rows and sets TimeOffset to 0 wherever IsTimeOffsetNull is true. Each of those assignments marks the row modified, so foxtelChannelDataSet.HasChanges is already true before the user does anything, and closing brings up the save question. I want those defaults treated as part of what was read. So I call AcceptChanges on the table once the loop ends, and only real edits leave changes pending. The other option is to stop normalising the column, but other code probably depends on the offset not being null, so I keep the zeroing.

In the closing handler the question is Yes/No only. When the user picks Yes and the write throws, the catch shows the message and the close goes ahead. Setting e.Cancel to true in that catch keeps the form open with the edits, so the user can fix the problem and try again. Answering No should still discard the edits.

The tests need to cover three things. Close the form with no edits and check that no question appears. Make the channel list unwritable, for example by putting a directory at its path, answer Yes, and check that the form stays visible. Then restore the path and close again, and check that the saved file contains the edit.